In the partner list control, the local variables that build and open blades have names that don't match what they hold. A blade that opens a new invoice is called invoiceSearch. The blade and control for partner details are called b and pl, both in the double-click path and in the "add partner" button handler. Anyone reading or changing this code has to work out what each variable is. The goal is descriptive names that say what each object is, with behaviour left exactly as it is. The same naming cleanup is being applied to the other blade-opening controls.

The partner list code has two paths that open a blade. In the first, the current blade's parent is the invoice list, identified by comparing ParentBlade.Id with InvoiceName.InvoiceList. The code then builds a Blade with Id InvoiceName.Invoice and picks a header from HelpEntity: regular invoice, advance invoice, debit note, credit note, pro forma, or otherwise an incoming invoice. It then sets MinWidth to 389, copies HelpEntity, stores the partner on the parent blade and attaches a new Invoice as content. Finally it shows the blade under the parent and removes the current pinned window. That blade is called invoiceSearch, but it is not a search. It is the invoice editor for the chosen partner. Anyone reading the name expects a filter or lookup blade, and that misleads them.

The other path, and OnAddButtonClick, build a Sifarnici blade with MinWidth 358 and a PartnerDetails control as content. Those variables are b and pl. The name pl probably once meant a partner list, which makes it misleading too. In the add handler the header is "Novi partner" and HelpEntity is "NoviPartner". In the selection path the header is the partner's name fitted to the header, and Entity is the partner.

I'll rename invoiceSearch to invoiceBlade, b to blade, and pl to partnerDetails. I'm choosing renames over something larger, such as pulling the repeated "new Blade, set Id/Header/MinWidth, attach content, ShowBlade" sequence into a helper. That sequence does repeat here and in the item, help and invoice controls. But a helper would change structure across several files and mix a refactor into what should be a naming-only cleanup. Switching to object initialisers, as some other controls already do, would also be reasonable, but again it isn't the goal. Keeping the edit purely lexical means it can be checked by reading alone. The chosen names follow the convention used elsewhere: a "xxxBlade" for the Blade and the control's type name in camel case for its content. That is consistent with invoiceBlade in the invoice list and partnerBlade in the import flow.

The edge cases come from scope, not runtime. In C#, a local in an if-branch and one in the else-branch are separate scopes, so naming the blade invoiceBlade in one and blade in the other causes no clash. The new partnerDetails local must not collide with anything in the enclosing method. I need to check that it doesn't shadow a field or property of the same name, because a collision would either fail to compile or silently change which object is used. Similarly, Invoice invoice already exists in the invoice branch, so invoiceBlade is a safe distinct name.

Nothing outside this file depends on these locals, so no callers need updating. Sibling controls get the same treatment in their own files. Those include the item list, help menu, invoice list, and invoice import/PDF code, where things like xx, dh, salod, pDF and dbRacun are renamed. Those renames are independent of these.

Since behaviour must not change, a test isn't really about new logic. At most, a UI-level check should confirm a few things. Double-clicking a partner from the invoice list still opens an Invoice blade with the right header for each HelpEntity value and removes the pinned window. Otherwise the partner details blade opens with the partner as Entity. The add button still opens "Novi partner" with HelpEntity "NoviPartner". A clean compile is the main guard here.